The social test suite has gaps. No test covers guild ring tasks: being refused without a guild, receiving the first ring, giving a task up and taking it back, and moving to the next ring once it is turned in. Stage progress has no test either: recording a cleared scene with its stars, opening a chapter chest exactly once, and reading chapter activity status. The private chat test also never checks what happens when a reply arrives while the chat panel is closed. These flows reach the client through several models and events, so they regress without anyone noticing.

The social tests already drive a SystemsGame against an in-process world. The private chat test sends "hi back" from another role and checks that it lands in chat.PrivateMsgList under the partner. It does not check the message tip, though. With the chat panel closed, the reply should wait behind the tip. So I add two checks there: DataEntry.messageTipModel.PrivateMessageState is true, and m_chatInfo.msg_content holds "hi back". That pins the notification to this exact line and not to some stale message.

Guild ring tasks need their own test. First, ReqNewRingTask must fail with error 607 while the role has no guild. I set g.Role.guildId = 7 under g.World.sync, the same lock the other tests take before they touch world state. Then I subscribe to GLOBAL_TASK_GUILDRINGINFO_ARRIVE and ask again. After exactly one ring event, TaskModel should report loop 1, ring 1, rest 9, and task 3 should be CAN_BE_DONE. I compare the three counters as one array, so a failure shows all of them together.

Next comes the give-up round trip. Giving up task 3 returns it to ACCEPTABLE, and accepting it makes it CAN_BE_DONE again. I keep this step because a later turn-in through the same path could otherwise hide a broken give-up. Submitting the task should move CurrentRing to 2 and pay gold. I wait on both conditions inside one RunUntil so the test does not race between the ring update and the money update. After that, task 3 should be CAN_BE_DONE again, meaning the next ring hands out the same task id. Whether the next ring really reuses id 3 depends on the test world's ring config. If it does not, that assertion is the first thing I look at.

For stages, m_stageList starts empty, and GetBaoxiang(1, 1) fails with 520 before anything is cleared. Then I clear scene 2001 with 2 stars through World.StageCleared. That should give one entry with star 2 and fire the Lua event C2L_STAGE_UPDATE_INFO. The existing task test reads m_stageList.Single().sceneId after clearing 2001 with 3 stars. So two stars here also exercises a different star count through the same path.

Chapter 1 holds only scene 2001, so its chest becomes openable after one clear. I use g.Request with Proto_S2C_Progress_RspChapterReward so the reply is awaited before I assert. After it, IsGetBaoxiang(1, 1) must be true and gold must reach 1000. Asking for the same chest again should fail with 521, which covers opening it twice. Last, a ReqActStatus request awaited on RspActStatus should make isAct(1, 1) true, so the activity flag is read back from the server and not just assumed.

The edge cases worth pinning are all in there: refusal without a guild, the exact ring counters, state going back and forth on give-up, the first-time chest error against the repeat error, and the tip content. The gold expectations (50 from a ring, 1000 from the chest) assume the role starts with no gold in these fresh games. If another reward lands in between, these checks would show it. Both new tests use fresh role names ("runner", "explorer") so they do not share state with other tests.